The scroll-into-view helper is meant to center a control in its ScrollViewer, but it doesn't. It scrolls so that the control's midpoint lands at the top edge of the viewport, leaving the upper half of the control hidden. The control should appear centered in the visible area.

Right now the method gets the element's position relative to the ScrollViewer with TransformToVisual. It adds that Y to the current VerticalOffset and then adds half of view.ActualHeight. The result is the absolute offset of the element's midpoint in the content. Passing that straight to ScrollToVerticalOffset puts the midpoint at the top of the viewport, which is not what a centering helper should do. In the comment's own example (offset 100, top 50, height 40) it scrolls to 170.

The fix is to subtract half of scrollViewer.ViewportHeight so the midpoint lines up with the viewport's center. With a 200 viewport the example gives 70. I'll also update the comment so it explains that number and doesn't describe the old behavior. Near the top of the content the computed value can go negative, and near the bottom it can exceed the scrollable extent. I'm relying on ScrollToVerticalOffset to clamp both cases rather than clamping in this method. A test should check that after the scroll, the element's midpoint sits at ViewportHeight / 2 for an element in the middle of long content. It should also cover the clamped cases near either end.